In the experimenter's palette, items do not update when their error state or headstage details change after the item is first shown. If a device reports an error, or its serial number, headstage, headstage type or MEA index gets filled in or changes, the palette keeps showing the old values until the view is rebuilt. The palette should update these values live, so users see accurate device and error information without reopening anything.

PaletteItemContent holds HasError, ErrorText, SerialNumber, Headstage, HeadstageType and MeaIndex as plain auto-properties. Assigning any of them stores the value and notifies no one. Other members of the class, such as IsDacqConnected, go through an OnChanged helper, which probably raises PropertyChanged for the bound view. So anything bound to these six properties reads them once when binding starts and then goes stale. That is the cause: the values are set after the item exists, for example when a device is detected or an error comes in, and the UI is never told.

I'm converting each of the six to a property with a private backing field (hasError, errorText, serialNumber, headstage, headstageType, meaIndex). Each setter assigns the field and calls OnChanged with the property's name, which matches how the class already handles notifying properties. I'll keep the setter unconditional, with no equality check, to match that pattern. Setting the same value again just raises a redundant notification, which does no harm. I need to confirm each string passed to OnChanged exactly matches its property name, or the binding will silently ignore the notification. Callers keep the same public surface, so nothing else should need to change. A test should set each property on an instance, subscribe to PropertyChanged, and assert that one event fires with the correct property name and that the getter returns the new value.